The LockFreeQueue is meant to be used by one producer thread and one consumer thread, but without memory barriers the consumer can see an advanced tail before the stored item, or the producer can reuse a slot too early. Make cross-thread handoff reliable without adding locks.

Right now Enqueue writes the item into items[p] and then sets this.tail with a plain assignment. Dequeue reads items[p] and then bumps this.head the same way. IsEmpty compares head to tail, and IsFull checks whether tail minus head has reached capacity, both with ordinary reads. With plain fields, the compiler, JIT or CPU can reorder these accesses or cache them. The consumer may observe the new tail and read a slot before the item store lands. The producer may see head advance before the consumer has finished reading, and then overwrite that slot.

I'll use Volatile.Write when publishing tail and head, which gives release semantics, and Volatile.Read for the other thread's index in IsEmpty and IsFull, which gives acquire semantics. Each index has a single writer, so its owner can read its own field plainly and no Interlocked or lock is needed. Clear still needs a look, because it is probably not safe to call concurrently. A stress test with one producer and one consumer should check that the items come out complete and in order.